When the help document viewer is not in edit mode, its zoom level is ignored on machines whose locale uses a comma as the decimal separator. The zoom should scale the document correctly whatever the culture the app runs under.

In the help document view, the wrapper div's style is built by concatenating "zoom: " with either 1.0 or m_Zoom, depending on m_IsEditing. That concatenation converts the double using the current culture, so under a culture like German a value such as 1.25 turns into "1,25". CSS only accepts a dot as the decimal separator, so the browser drops the declaration and the document renders unzoomed. The edit-mode value of 1.0 probably comes out as just "1", so it happens to work either way.

The smallest fix is to format the chosen value with CultureInfo.InvariantCulture right inside the expression. I'd rather do that than change the thread culture or keep the zoom as a string, because every other culture-dependent output stays as it is. A test should render the component under a comma-decimal culture with a fractional m_Zoom and not editing, and check that the style reads "zoom: 1.25;". It should also check that editing still produces zoom 1.